When a status update runs, the last statuses read from the e-bill invoice store for each sales document are not reliably matched back to their documents. The portal returns the sales document id as Int64 (bigint). Statuses should be keyed by that id so the factory's completion handler receives the correct status for each document.

EBillPrimeProtocol.GetLastInvoiceStatuses reads from terpEBillServiceInvoices the rows with EBillServiceInvoice_SalesDocument_ID and EBillServiceInvoice_Status and returns them keyed by sales document id. That id column is a bigint, so the portal hands it back as Int64. The reading has to take that value as a Long and map the status integer onto InvoiceStatus, rather than assume a narrower id type. Otherwise the lookup by the caller's Long keys can fail or miss. The statuses reach the factory's completion handler through whatever protocol the factory gives each service, so reading them the same way every time matters. The exact reader code still needs a look.

I want a test that pins this down. It uses the LoggedInPortal fake and seeds a single row for that query: id 500L with status 6L, both as Int64, as the portal returns them. It calls GetLastInvoiceStatuses(Company, {500L}) and asserts that statuses(500L) equals InvoiceStatus.Confirmed. This fixes both the id key type and the status conversion.